The start-up test suite has nothing that exercises horse training on the farm's track. We need an end-to-end check that runs a lesson from the building's training menu. The lesson should charge the horse's attribute cost and pay out the track's wish reward, and it should raise the horse's attributes once it is over. While a lesson is running, a second horse must not be taken and nothing may be charged. After the first horse finishes, the next horse in the list should be offered and trained the same way. This matters because the economy and slot logic are easy to break silently.

Right now the start-up tests cover things like reaging or retiring an old horse, but no path goes through the training track. The track is a stationary building with slots. Its first CBuildingActionProducer is what tells me whether a lesson is running. I can drive the UI with the same Run helper the other tests use: tap the building, open btn_TRAINING, pick the first free entry. Then I read IsRunning, the player's VC and the horses' attribute arrays.

I'll write a scenario test instead of calling the producer directly. The bugs I care about live in how the dialog, the slot check and the payment interact. A direct call would skip the "busy track takes no one else" guard in the UI. The first lesson for Bella (horse 11) should cost 110 coins, from 55 attribute points at 2 coins, and the wish pays back 20. The balance should then be vc - 90. A second attempt while she trains has to leave the balance exactly at vc - 90 and must not start anything. I'll close the dialog with btn_close so the state is clean.

Lessons are timed, so I'll move SDateTime.m_DiffFromSystemTime forward by 61 seconds and wait with RunUntil until IsRunning is false. The offset is global, so it has to be restored in a finally block next to quitting the host; otherwise later tests inherit a shifted clock. For the attribute gain I'll assert the sum grew by at least 5, using a small AttributeSum helper over m_fAttribValues. I'm guessing at the exact amount of gain, so a lower bound is sturdier than equality.

The second round checks list ordering: once Bella is resting, the first free entry should be Donner (horse 14). I'll close TrainingDialog first, start his lesson, and advance the clock again. Then I check that his attributes rose and the final balance is vc - 180, which is two lessons net of rewards. That total only holds if Donner's lesson costs the same and the track pays the same wish again, which I'm assuming for this save. No production code should need to change; this only adds the test and the helper.